Reading mail over POP3 has three problems. First, retrieved messages lose the line break at the end of their body, so the stored content no longer matches what was sent. Second, an attachment added for one message seems to carry over into the next message sent from the same mail object. Third, when a server refuses the password and then closes the connection, retrieval should give up promptly and return -1, but it appears to stall instead. The wanted result is that bodies come back intact, each send carries only its own attachments, and a refused login fails fast.

For RETR, the current code takes the server's reply, drops the status line up to the first CRLF, and then calls `Right_Delete(5)` to remove the tail. This happens both in the plain RETR path and in the delete-after-read path. A POP3 multi-line reply ends with the message's own last CRLF, followed by the ".\r\n" terminator line. Cutting five characters therefore removes the terminator and also the CRLF that belongs to the message. The existing test even records this in its comment about the body's last characters, and it expects "2行目" with no trailing break. I'll cut only the three characters of ".\r\n" in both places, so the stored content keeps the final CRLF that the sender wrote. I'm not trimming further or searching for the terminator. The reply already ends at the terminator, and these two call sites are the only ones that need to agree. In the first test, the expected content becomes "証明書を更新しました。\r\n2行目\r\n", because the sender ends the body with a line break.

The attachment test only sends one message, so it cannot show whether attachments leak into later sends. I'll send a second message, "Second", right after the first and check that its full text has no "CertUpdate.log". The intent is that attachments are cleared once a send finishes. The send path probably still needs a look to make sure that clearing actually happens. The same test checks that the second body, "line A\r\nline B", survives the round trip. I still need to confirm how `SetMailRow` builds `content` so that the `EndsWith` check holds given the trailing-CRLF change above. The LIST, HEADER and RETR counts and the Stat() check that expected 1 move from 1 to 2. Index 0 stays the first message, so the existing checks on the attachment and base64 payload still apply to it.

For the refused login, the existing wrong-password case runs against the regular test server, which probably keeps the socket open. What it does not cover is a server that replies "-ERR [AUTH] Authentication failed." and then hangs up. My guess is that the login failure path keeps reading or sending on a closed stream, perhaps inside `str_nws_Recv` waiting for a terminator that never arrives. That needs checking and fixing so that a negative reply to PASS returns -1 straight away.

To test this, I'll start a small `TcpListener` on loopback with port 0 so it can't clash with anything. It greets with "+OK ready", accepts USER, rejects PASS, and closes the connection. `m.Recv.PORT` gets pointed at it. The `int_POP3` call runs in a task and must finish within 5000 ms with -1. Running it on a task keeps a regression from hanging the whole test run, and the timeout turns a hang into a clear failure.

The edge cases I care about are a body with no trailing CRLF and an empty body. I should check that `Right_Delete(3)` behaves well on short strings.